The Android barcode-scanner integration is hard to read and review. Scanner intent definitions hardcode the default intent category as a literal string instead of using the platform constant. In the DataWedge profile setup, a local variable named `intent` holds the SET_CONFIG extra key, not an intent. The helper that sends DataWedge broadcasts calls its action parameter `name`. Both make it easy to mix up action and extra when editing. I want these scanner paths to read clearly and use framework constants, with no change in behaviour, so future edits to scanner configuration are less error-prone.

Right now the NEWLAND and ZEBRA entries in the intent definitions table set INTENT_CATEGORY to the literal "android.intent.category.DEFAULT". UpdateDWProfile builds two strings from the manufacturer's BASENAME. One is `action`, ending in ".api.ACTION". The other is `intent`, ending in ".api.SET_CONFIG". It passes both to SendDataWedgeIntentWithExtra twice: first with the app/barcode config, then again after swapping PLUGIN_CONFIG for the intent plugin bundle. That helper takes `(string name, string extra, Bundle cfg)`, calls SetAction(name) and PutExtra(extra, cfg). None of this is broken. The problem is the naming. A variable called `intent` that is really an extra key, next to a parameter called `name` that is really an action, is a likely source of argument-order bugs.

So this is a readability pass that keeps behaviour the same. I'll replace the literal category with Intent.CategoryDefault, the Xamarin binding for that same Android constant, so the value sent does not change. I'll rename the local to `setConfigExtra` and the helper's parameter to `action`, matching what SetAction receives. I could have added small wrapper methods per DataWedge command, but that adds structure for just two call sites. Renaming is enough to make the action/extra roles obvious.

The same kind of cleanup belongs elsewhere in the scanner and updater code. The receiver class with its static IntentCategory field should use Intent.CategoryDefault too. Its `scan_label.ToString()` call can probably go, if `scan_label` is already a string. That needs a check on how it's obtained, because it matters if it can be null: ToString would throw, a plain assignment would not. In the updater, names like `appUrl` (really a local file path) and `testIntent1` (the install intent) deserve clearer names. I still need to check any other place in the project that repeats the category literal.

For verification, a test should confirm that both DataWedge broadcasts still carry the ".api.ACTION" action and the ".api.SET_CONFIG" extra with the expected bundles. It should also confirm that the category string the scanner definitions register for is unchanged, so the rename really is behaviour-neutral.